When LibraryAudioPro is enabled, the profile form posts to upload.aspx, but the chosen audio file does not seem to arrive intact, so users cannot attach audio to profiles. Several other upload forms behave the same way. They should deliver the selected file reliably.

When the LibraryAudioPro setup value is not "No", the profile builder calls component.startFieldset with four arguments. The form posts to upload.aspx with hidden fields UploadDirectory, FileType "Audio" and PageName. Other callers pass a fifth argument explicitly, for example True, False, "", True, "". That fifth parameter probably decides whether the form is rendered as a file-upload (multipart) form, and leaving it out probably falls back to a non-upload form. I plan to pass True as the fifth argument on this call. I prefer that to having startFieldset guess from an "upload.aspx" URL, which would be implicit and fragile. The admin branch that posts to admprofiles.aspx does not go through upload.aspx, so I leave it alone.

The same fix is needed in the newsletter, homework, assignment, affiliate image, discount and voucher upload forms. The audio check in clsUpload also needs attention: it accepts only "audio/mp3", but browsers often report MP3 files as "audio/mpeg". A test should confirm three things: the rendered profile form has upload encoding, an .mp3 sent as audio/mpeg is accepted, and a file without the .mp3 extension is still rejected.